In the verification-header converter (namespace DorvaTor.Model.Baza.KONWERTERY), both conversion methods build an object into a local variable and then return it on a separate line. This adds noise for no gain. Return the new NaglowekWeryfikacji and MagWeryfikacja directly. Behaviour must stay exactly the same, so the converters are simply easier to read.

Right now the method that turns a record into a NaglowekWeryfikacji does the following. It checks the argument for null and builds the header with an object initializer. It stores the header in a local, naglowek, and then returns it. The reverse method does the same with a MagWeryfikacja held in nowyNaglowek. Neither local is read between its assignment and the return. That is the redundant-temporary pattern that analyzers flag, and it is the only reason for this change. I will return the object initializer expressions directly. The ArgumentNullException guards, every property mapping, the enum and short casts, and the DateTime.Now timestamps all stay as they are.

The other way would be to keep the locals for debugging convenience. But the object is inspectable at the return anyway, and the style should be consistent across the converters. Behaviour does not change, so existing tests should pass untouched. A round-trip test that maps fields and Status in both directions would still be useful to pin this down. The other converters probably need the same cleanup.